In the character creator's sheet view, the 220 px preview draws a grid for the sprite sheet's frame size, but only once, when the view is built. If the frame width or height is changed afterwards, the info text updates and the grid does not. The preview then shows a frame layout that no longer matches the settings. The grid should follow the current frame size every time the view is refreshed, and no leftover preview images should pile up.

At the moment the grid texture is built a single time, from `GridTexture(img, Recipe.SheetFrameWidth, Recipe.SheetFrameHeight, 220)`, and wrapped in a sprite for `preview`. The local `Shown()` function reruns on refresh, but it only works out `Creator.SheetGridType` and rewrites the info text. It never touches the image. So a changed `Recipe.SheetFrameWidth` or `SheetFrameHeight` leaves the grid stale. My fix is to record the width and height the grid was last drawn with, in locals that `Shown()` captures. When either one differs from the recipe, I regenerate the texture, build a new sprite, assign it to `preview.sprite`, and then destroy the old sprite.

I could simply rebuild on every call to `Shown()`. That would throw away and recreate a texture even when nothing changed, so comparing against the last drawn size is cheaper. Destroying the old sprite keeps repeated edits from leaking sprites. The old grid texture itself is probably not freed by destroying the sprite, though, so that still needs a look. If it isn't freed, I should destroy `old.texture` as well. A test should change the frame size, call the refresh, and check that the preview sprite now holds a new texture. It should also check that the superseded sprite is destroyed, and that a refresh with an unchanged size keeps the same sprite.